Returning to the dojo challenge screen more than once, for example after finishing a fight, registers the handler for new deck selections again each time. A single deck selection then fires the handler repeatedly. Each selection should be handled exactly once, no matter how often the screen is shown.

The method that runs when the screen becomes active deals with any pending Results by calling UpdateFightCompletionState and then clearing Results. After that it always calls Messenger.AddListener for "NewDeckSelectedMsg" with OnNewDeckSelected. This method probably runs every time the screen is shown, not only once, so each visit adds another subscription. One deck selection then calls OnNewDeckSelected several times. I still need to check OnDestroy to see whether it removes the listener and whether it runs only once.

My fix is a private bool, deckListenerAdded, that guards the AddListener call and is set to true right after the call. Removing the listener in a matching hide or disable hook would also work, but I don't know whether such a hook exists. The flag keeps the change local and leaves OnDestroy's cleanup path alone. If OnDestroy removes the listener, one registration still pairs with one removal. A test should show the screen several times, raise "NewDeckSelectedMsg" once, and check that OnNewDeckSelected runs exactly once.